Several helpers in the static Global class use throwaway local names such as temp, tmpSource, list, listCell, has and dict. That makes the upkeep scaling, wonder speed-up bookkeeping, farming-neighbour checks and random-cell pickers harder to read than they need to be. The worst is the flag in GetRandomCellWithBuild: it is named "has" but is set when a cell lacks one of the types. Please give these locals names that say what they hold, and keep behaviour exactly as it is. This is a readability cleanup only, with no gameplay change.

The upkeep-scaling helpers split each task name on "_upkeep_", take the second piece as a resource key, and look up the source by the task's ModelID. In one helper the found source's Consumption is multiplied by value, and in the other by 1+0.01f*value. The key is held in temp and the source in tmpSource, so a reader has to work out that the first is a resource ID and the second is the upkeep source. I'll call them resourceId and upkeepSource. The split, the indexing and the null check stay exactly as they are.

AddSpeedUpWonder and RemoveSpeedUpWonder read the "SpeedUpWonders" list from the "globals" event, change it, adjust the evil-event chance, and write it back. The generic name list hides which list it is, so speedUpWonders fits. In the farming check, listCell is the cells one step away returned by GetConnectedCells(cell.ID, 1). The nearby comment already speaks of neighbours, so neighborCells matches the prose. The order of the floodplain, river and shore conditions does not change, and neither do the landscape IDs.

The three city-cell pickers each build a list called list. GetRandomCellWithAnyBuild and GetListCellWithAnyBuild collect cells that have any of the given task names. GetRandomCellWithBuild keeps a cell only when it has all of them. I'll name the collections matchingCells. The real confusion is the bool has in GetRandomCellWithBuild. It starts false, becomes true when some type is not among the AssignedTasks, and the cell is added only if it stays false. So it means the cell misses a type, and missesType says that directly. I considered inverting it into something like hasAll, but that would mean flipping both the assignment and the test. Renaming the flag is enough for this task and keeps the logic untouched. The static constructor's dict holds the per-index string arrays that become _loaderData. From that field's name they are probably loader hint texts, so loaderHints reads better. The field itself stays as it is.

One edge case matters. The comment in GetRandomCellWithAnyBuild says Random(0, 0) returns 0 and indexing then throws when no cell matches. GetRandomCellWithBuild has the same shape. The comment names the variable, so I'll update it to matchingCells so it doesn't point at something that no longer exists. I am not fixing the empty case here. That would change behaviour for any caller relying on the current outcome, and it belongs in its own change. The Random upper bound and the break after the first matching type in the any-build loops also stay as written.

Every renamed identifier is a local inside a method or the static constructor. No signatures, public members or string keys change, so no other file needs edits. The risk is a missed occurrence that leaves a dangling reference, which the compiler will catch. A stray rename inside a string literal would not be caught, so I'll leave "SpeedUpWonders", "globals" and the landscape IDs alone.

Tests should pin behaviour, not names. Scaling upkeep should multiply Consumption only for sources that are found. Adding and then removing a wonder ID should restore both the stored list and the evil-event chance. A cell next to h_floodplain should get "farming". GetRandomCellWithBuild should return only cells that carry every requested task.